Missing translations break text. When a localization term is not found, the text that should fall back to a default comes out blank or fails outright. Separately, the weighted random ball color is skewed at bucket edges and can pick colors whose weight is zero. Both need fixing.

The level description sets translation to an empty string and then calls TryGetTermTranslation with it as the out argument. An out parameter is always overwritten, so that reset does nothing. When the steps term ("InTapsStep" or "InSecondsStep") is missing, the value is probably null, and string.Format with a null format would then throw. The other call sites of this pattern (Money, EpisodeTableItemView, Game) get the same treatment: check the return value and apply the fallback only on failure. I would rather do that than wrap the call in a helper, because it keeps each default next to the place it is used.

In RandomColor, random lies in [0, maxWeight). The test `(random - sbc.weight) > 0` stops on a color when random equals its weight. That gives the first color one extra value, makes the buckets uneven, and lets a zero-weight color at the front win when random is 0. With `>= 0`, each color owns exactly `weight` values and zero-weight colors are always passed over. Brown then appears only when no color has weight, and the doc comment should say that. Tests should cover random at each bucket boundary, zero weights, and a missing term.